In the desktop app's startup check for a running configuration manager, the local variables are named bDesktopMutex and mutexDesktop. The mutex they hold is actually named for the ConfigurationHub, so the names mislead anyone reading or maintaining this probe. Rename them to match what they represent, with no change in behaviour.

At startup the code creates a Mutex with initial ownership under the name "Sage.Application.ConfigurationHub.exe" and reads the out flag. If the flag is false, another process already holds that name, and bAllowToProceed is cleared. The handle is then disposed right away. The existing comment already says the mutex is only a probe for the configuration manager. Even so, the variables are called mutexDesktop and bDesktopMutex, which suggests a single-instance lock for the desktop app itself. That misreading is the problem.

I'll rename the mutex to mutexConfigurationHub, after the name it probes. The flag becomes bCreatedNew, which is what the out parameter means and makes the false check read correctly. This is a purely local rename. The mutex name string, the ownership argument, the condition, the Dispose call and the catch block all stay exactly as they are, so there is nothing else to update. Any test should only confirm that startup still refuses to proceed when the ConfigurationHub mutex is already held.